On the splash screen, holding a pad's A button for several frames creates a new storage device manager on every frame, and the old ones stay in the game's components. It can also ask for the sign-in pane again while the Guide is already open. A held A should leave exactly one device manager and move the game on to the menu as normal.

On the splash screen, each pad's A check runs every frame while the button reads Pressed and that pad's Load flag is still false. Each time, it builds a new StorageDeviceManager, assigns it to deviceManager and adds it to Components, but it never takes the previous one out. A press held for several frames therefore stacks up managers that all keep running. I will remove the current deviceManager from Components before replacing it, in all four per-player branches. I prefer this to an edge check against the previous pad state because it keeps the existing "latest pad wins" behaviour. The else branch that calls Guide.ShowSignIn has the same repeat problem, so I will guard it with !Guide.IsVisible.

For the test, I will extend PressPad in the driver so it can hold a button for a given number of frames. The test starts with a pad connected, holds A for six frames and then runs a few more. It should assert that the game reaches "menu" and that Components contains exactly one StorageDeviceManager.